Several local names in the editor's validation and import code no longer say what they hold. In the action check, the lambda that scans effect rows names its parameter as if it were a damage entry. The custom-skill loop's variable suggests a different list. The import's toggle value carries an unclear prefix. Nothing misbehaves, but anyone reading or extending these routines has to stop and work out what each name refers to. Rename these locals so each one matches the list or value it holds, with no change in behaviour or in the rows the editor produces.

This is a readability cleanup in three places. First, in the action validation, I split field 4 of an action row into effect names. I then check each name against `lstEffects` using `Any(dmg => dmg.StartsWith(check + ": "))`. The logic is right: it looks for an effect row that begins with the name followed by ": ". But the lambda parameter is called `dmg`, probably because this block was copied from the damage check just before it. A reader can easily think the code searches the damage list. I'll rename the parameter to `eff`. The predicate, the `check.Trim() != ""` guard, the fault count and the message text all stay as they are.

Second, the custom-skill validation loop iterates `lstCustomSkills.Items` with a variable named `acSkill`. It's unclear what "ac" means here, and the comment above the loop calls these custom skill rows. I'll rename it to `customSkill` and update the single `Split` call that uses it. The split on ": " and the regex scan of `parts[1]` for bracketed references don't change.

Third, in the import routine, a local named `ssToggle` holds the toggle flag. It starts as `s.Extra("toggle") ?? bool.FalseString` and becomes `bool.TrueString` whenever the extra is present, the same presence-means-true rule the comment gives for half. The prefix tells the reader nothing, so I'll call it `toggle`. There's no other local by that name in the block; nearby names are `spellToggle`, `editInfo`, `location` and the like, so nothing collides. The one possible confusion is with `spellToggle`, which is a separate value written into the action row's spell field. The plainer name is for the generic toggle field that every row type ends with, and that helps keep the two apart.

That rename has to reach every use. The variable is read as the last field of the action, damage, effect, heal, skill and value rows, so all six `Items.Add` concatenations must use the new name. If I miss one, it won't compile, so the compiler will catch the mistake. The field order and separators in each row stay exactly as they are, so the rows in every list remain identical. That matters because the validation code and probably the export code split these rows by position.

I considered going further, for example simplifying the toggle assignment to a single conditional expression, since the `?? bool.FalseString` fallback only applies when the extra is null and the `if` then overwrites any non-null value. That would change structure, though, and this work should only touch names. I'll leave the logic exactly as written so the change is a pure rename that is easy to review.

No test should change its expectations. A useful check is to import a sheet whose entries include each type, with and without the toggle extra. Each list should show the same rows as before, with True in the last field when the extra is present and False when it is absent. The validation should still flag an action that refers to a missing effect name and accept one that refers to an existing one, and it should still check custom skill formula references the same way.